TriangularMatrix gives wrong results or throws whenever it is not square or is stored row-major. A transposed matrix-vector product rejects a vector whose length equals RowCount. Norms, condition estimates and same-order copies read the wrong triangle for row-major storage, and the copy assumes a square shape. Scaling in place runs past the real dimensions. LU decomposition returns a copy when overwriting is allowed and the original otherwise. A unit-diagonal matrix counts as singular when its stored diagonal holds zeros. All of these should respect the actual shape, storage order and flags.

Most of these bugs share one root. TriangularMatrix code was written as if the matrix were square and column-major. The logical `triangleMode` says which triangle of the matrix is meaningful. For row-major storage, though, the kernels walk the storage as if it were column-major, so the triangle they see is the opposite one. Several call sites pass `triangleMode` straight to the kernels anyway: the norm computation, the one-norm condition estimate, and the same-order branch of the storage copy. The class already exposes an explicit `DAB` member, `QF`. The name is unclear, but it probably yields the triangle adjusted for element order, and it is the obvious thing to pass in those three places. That is better than repeating the XOR with `elementOrder` at each call site.

The copy also passes `RowCount, RowCount` as its dimensions, which only works for square matrices. The storage-level dimensions are rows-by-columns for column-major and columns-by-rows for row-major, so I'll choose them from `elementOrder`. The in-place scaling has the same flaw. In the branch that scales partial columns, it loops `j` up to ColumnCount and uses length `ColumnCount - j`. The diagonal can run only `Math.Min(RowCount, ColumnCount)` steps, and each storage column is RowCount long in column-major or ColumnCount long in row-major. In the other branch, the trailing full-height loop should run to the storage column count: ColumnCount for column-major, RowCount for row-major. I need to confirm that `d` there is the minimum dimension, as it appears to be.

In `AddProductToVector`, the length check always compares the vector against ColumnCount. That means a transposed product on a non-square matrix can never pass, even with a correctly sized vector. The input length must match the column count of op(A). That is ColumnCount for `None` and `Conjugate`, and RowCount for the transposing operations. I'll leave the exception type and message as they are. I should also check that the result-vector check further down already uses the matching dimension.

The LU path for triangular matrices is simple: one factor is the matrix itself and the other is the diagonal. The ternary on `overwriteMatrix` is reversed in both the upper and the lower branch. With permission to overwrite, it clones, and without permission, it hands out `this`. Callers could then modify the original through the factor. Swapping both ternaries fixes it, and the existing comment admitting the inversion goes away.

The singularity check scans the stored diagonal even when `unitDiagonal` is `UnitDiagonal`. Elsewhere those stored values are ignored, and they may be zero or garbage. A unit diagonal is never zero, so the check should return false early in that case. Checking the flag first is simpler than trying to make the loop skip the read.

Tests should cover each of these. A non-square matrix should accept a transposed product with a RowCount-length vector and reject a ColumnCount-length one. Norms and condition estimates of row-major matrices should equal those of the same matrix stored column-major. Scaling a non-square upper or lower matrix in both orders should leave the elements outside the triangle untouched. A same-order copy of a row-major non-square matrix should reproduce every element. The LU factor should be reference-equal to the source exactly when overwriting is allowed. A unit-diagonal matrix with zeros stored on the diagonal should not be reported as singular.